The main menu's save data is wrong in three ways. Opening the trophy page quietly unlocks trophy 2 every time, so players get it without earning it. The reset meant to restore defaults never resets the level 10 score. The star thresholds meant for levels 11 to 20 are written over levels 1 to 10, so the early levels end up with the wrong targets and the second set of levels has none. Trophies should reflect what the player earned, a reset should cover every level, and each of the 20 levels should keep its own star targets.

In `checkTrophyPage` I build 11 slots and read `trophy1` through `trophy11` to decide which `emptyTrophy` placeholders to hide. Before that loop runs, the method calls `PlayerPrefs.SetInt("trophy2", 1)` and saves. The comment says it plainly: trophy 2 is unlocked every time the page is checked. Simply viewing the page grants the trophy and hides its placeholder. It is not a display bug, because the value is persisted. The fix is to stop writing it here, so the page only reads. Any `trophy2` value already saved stays as it is. I am only making sure this page no longer creates one.

The reset routine further down writes a score of 200 for `level7score`, `level8score`, `level9score` and then `level0score`. Level keys run from 1 everywhere else in this method, so `level0score` is probably a typo for `level10score`. As written, level 10's score is never reset, and a stray key that nothing probably reads gets written. The key should be `level10score`.

The larger problem is the star thresholds. The method writes `level1oneStar` through `level10threeStar` with values such as 40 for level 1's one star and 35/25/20 for level 10. Then it sets `level11locked` through `level20locked`, and next to each of those it writes `level1...` through `level10...` keys again with a second set of numbers. Because the keys repeat, the later writes win. Level 1 ends up with 35, 22.4 and 13.6 instead of 40 for one star, and levels 11 to 20 get no thresholds. The pairing with the `levelNNlocked` lines makes the intent clear: those blocks belong to levels 11 to 20. I will renumber each block to match the locked key it sits beside, keeping the same values.

I could collapse all of this into a loop over arrays, but that is a bigger rewrite. The player prefs initializer needs the same fix, and it is easier to compare the two side by side if both stay as explicit lists. Deleting the second block is not an option either. The level controller now reads thresholds with `Application.loadedLevelName` plus `oneStar`/`twoStar`/`threeStar`, falling back to 200, 178 and 120. Levels 11 to 20 would silently use those fallbacks. That lookup only lines up if the scene names match the `levelN` prefix, which I expect but still need to confirm for scenes 11 to 20.

Other things need to change with this. The initializer that seeds first-run prefs has the identical copy-paste of `level1...` keys under its level 2 section, so fixing only the menu reset would leave fresh installs wrong. Both places must end up with the same keys and values. The existing comment that calls the threshold values "values to beat" still holds, so the ordering 35 > 22.4 > 13.6 for level 11 is correct as-is. The single `PlayerPrefs.Save()` at the end of the reset stays, so a reset is still written in one go.

A test should run the reset and then check three things. First, `level1oneStar` reads 40 and `level11oneStar` reads 35, and `level10threeStar` and `level20threeStar` are both 20. Second, `level10score` is 200. Third, every `levelNoneStar` for N from 1 to 20 exists. Separately, with `trophy2` cleared, calling `checkTrophyPage` should leave `trophy2` unset and keep `emptyTrophy1` visible.